Serving a dish records its stars, but nothing turns that rating into money, fame or experience for the player. Each served recipe should pay its price, add a tip that grows with the stars, and move fame and experience according to the rating.

PlayerStats already holds the player's cash and daily points, but it has no rules for what a served dish is worth. RecipeScoreData is gaining fields for income, tip, profit, fame and experience, and RecipesManager.ServeRecipe credits the profit and fame through PlayerStats. So the calculator needs one place to get these numbers, and PlayerStats, as the owner of the economy, is the natural home. I treat stars as half stars, so ten means five full stars. The tip is two percent of dishIncome per half star. Fame is recipe.fame * (stars - 5) / 5, which gives the full fame at ten, zero at five, and a loss below that. Experience scales linearly to recipe.exp at ten. Profit is simply recipe.price for now.

The atLeastOneIngredient argument does not affect the fame formula yet, and that needs a look. fameDelta is an int while the formula returns a float, so the calculator's conversion needs checking. Tests should pin down: a 20% tip at ten stars, zero fame at five, full fame at ten, negative fame below five, and half the experience at five.